The test helper that starts the stub SQL Server picks whichever SqlServer.dll the directory search happens to list first under the stub's bin folder. When more than one build is lying around, tests may run against a stale server. The server process can also be left running when the test domain unloads without the process exiting. Tests should always use the fresh build and never leave a server behind.

Right now the start-up code collects every SqlServer.dll under stubs/SqlServer/bin, searching all subdirectories, and launches builds[0]. The order Directory.GetFiles returns is not something I can rely on. With several configurations or target folders present, that can be an old stub that does not match the current schema or protocol. I'll sort the files by File.GetLastWriteTime, newest first, so builds[0] is the build the test run has just produced. That needs System.Linq. Deleting stale folders, or hard-coding one configuration path, would be more fragile than trusting timestamps.

Cleanup is only hooked to ProcessExit. A test host that unloads the AppDomain and keeps the process alive would orphan the dotnet server, and it would probably keep holding Port, so the next start-up fails. I'll put the Kill-and-ignore delegate into one handler and attach it to both ProcessExit and DomainUnload. A second Kill is swallowed by the try/catch. New UI tests such as the vendor service code one rely on this server, so running them repeatedly without a leftover process or wrong build is the real check.